Rendering a diagram to the bitmap canvas at a scaling of 1 produces an empty bitmap. The bitmap canvas should size and scale its output from the same unrounded pixels-per-unit factor the SVG canvas uses, so small scalings still give a visible image.

Right now the bitmap canvas computes `pixelFactor` with `GraphicUtility.ToPixel( scaling, GraphicUtility.RoundingType.Floor )`. The bitmap size and clip-bound defaults are derived from that factor. A unit here is 1/10 mm, so at scaling 1 the exact factor is 72/254, which is below one. Flooring it gives 0, so every dimension multiplied by it collapses and the bitmap comes out empty. The floor looks like a leftover attempt to get whole pixels early, but it throws away the fractional part exactly where it matters most.

I'll call the plain `ToPixel( scaling )` overload instead. That matches how the SVG canvas takes the factor, and rounding can then happen once on the final pixel dimensions. I still need to check that the downstream width/height code rounds or clamps, and does not assume an integer factor. A test should render at scaling 1 and assert a non-zero bitmap size, and also check that larger scalings keep their expected dimensions.